A column's description can be written to JSON, but nothing reads it back. That means a saved schema cannot be rebuilt from JSON without going back to the database. Columns should be restorable from the JSON they produce, with sensible defaults when optional values are missing.

Column can serialize itself through ToJson under a fixed set of key names (KeyCat, KeyName, KeyDataType, KeyColumnSize and so on). Apart from Clone, the only way to build one, though, is the long positional constructor fed from catalog data. Key is gaining a JSON-reading constructor alongside this. Index.ToJson writes its columns as Column JSON, and DBSchema declares keys for tables and views. So reading a schema back probably needs a Column counterpart too. I'll add a constructor taking the owning TableSchema and a JSONObject. It chains to the existing constructor rather than duplicating field assignment, which keeps one place that sets state.

Missing values need care. The nullable ints (raw size, precision, raw decimal digits, scale, ordinal position) pass through as null. Column size, buffer length and decimal digits fall back to 0. Nullable defaults to true. The strings stay null when absent.

A test should round-trip a column through ToJson and this constructor and compare fields. A second test should check the defaults on an empty object.